The adjustment-factor lookups in XLBJDUtils go by mixed names. Some describe behaviour, like GetPriceByBzRule, GetPriceByCpRule, GetPriceBySupplyUnit, GetBjdValuesByUnit, GetValuesTypeF and InsertQuotationMaterialPrice. Others follow the domain codes used across the quotation module: the adjustment categories (BZPF, CPWJPF, B, F) and the table they fill. Because of this, callers for one category are hard to match to the code that fills it. We want every such helper named to match its category code, with every quotation screen calling the helpers by those names. Behaviour should stay the same.

The quotation code builds a dictionary per adjustment category, such as dicBJDYZZ0_BZPF, dicBJDYZZ0_CPWJPF and dicBJDYZZ0_B. Each is gated by whether the category code appears in the comma-wrapped type list, for example ",B,". The XLBJDUtils helpers that fill these dictionaries are named after what they appear to do rather than the category they serve. The same supply-unit lookup is even referred to as both GetPriceBySupplyUnit and GetBjdValuesByUnit. So when I trace a BZPF or B value, I can't search by the code the rest of the module uses. I'm renaming the helpers so each one carries its category: GetBJDBZPFYZZ, GetBJDCPWJPFYZZ, GetBJDYZZB and GetBJDYZZF, and the material-price refresh becomes InsertXLXSBJDCLHQ_WLHQ after the table it fills.

I'm renaming rather than adding aliases, because aliases would keep both vocabularies alive, and the mismatch is the whole problem. The rename is purely about names. Argument lists and order stay exactly as they are, including the raw quantity (dBJSL or fBJSL) that only the CPWJPF call takes, and the Split('|')[0] trimming of the factor ID before each call. Both GetBJDYZZF overloads need renaming together, or the short overload will fail to compile where it delegates to the long one with a single-space model ID.

Every caller has to move at the same time. That includes this quote-detail path, the other pricing paths that call the helpers unqualified from inside the utility class, the master-data screen that calls the supply-unit lookup with blank model, spec, standard and voltage arguments, and the two material-price refresh sites. I still need to search the whole solution for leftover old names, including callers of the F-type helper, which I haven't traced yet. A build succeeding is the main check. A regression test should confirm that a quotation with B, BZPF and CPWJPF adjustments produces the same dictionary contents as before.